The budo tournament bracket screen cannot be shown properly in the host, because its prefab holds no participant slots and no places for the entered team. It should carry a full bracket of participants, each with its path to the top, so the bracket and its bouts can be opened and checked.

The ARRAYS table here sizes array fields on view prefabs by view type, and the setup loop then patches single views before SharedObjects runs. BuDoBattle_Tournament_Bracket_View has no entry, so its participants and teamPosition arrays are probably left empty. Any code that reads participants[0], or a slot beyond it, then has nothing to read. I will size participants at 16 (the slots of a bracket won in maxWinCount, 4, bouts) and teamPosition at 5, one for each team place.

Each participant's path line also needs points. I will give each one seven blank vertices, a leg of 60 units apart, in a small helper that I call after the loop and before SharedObjects. That helper needs the participants to exist already, so the order matters; where ARRAYS gets applied relative to it still needs a look. A test should check that the bracket opens with 16 participants, each path having 7 positions. It should also check that the user's own slot, the opponents at the same win count and the right button's label print correctly.